Closing a test form quickly after it opens can crash or misbehave. The LibVLC players are still being created on a background thread while the close handler's background cleanup runs, so cleanup can miss or race the players. Cleanup should always release fully initialised players, so early closes are reliable.

Across these forms, the load handler creates libVLC and the media players inside an awaited Task.Run whose exceptions are swallowed. The closing handler starts its own background task that stops and disposes mp, mp2 and so on, and then libVLC. Nothing ties the two together. If the operator closes the form while initialisation is still running, cleanup can see null players and skip them. Or it can dispose libVLC while a player is still being built from it, leaving players that are never released. This file has the closing side: the dispose task checks mp and the other players in order, so it needs something it can wait on first.

I will keep the initialisation task in a field that starts as Task.CompletedTask, and have the close task await it before checking any player. A lock or flag would not let cleanup wait for setup to finish, and cancelling setup would be harder. The completed default means a form closed before load still disposes at once. Setup catches its own exceptions, so awaiting it never throws. The same field and await belong in every form that follows this pattern. In this file the assignment in the load handler still needs a look so the field is actually set. A test should close the form during initialisation and check that every player and libVLC get disposed with no exception.